The generic singleton accessor has an unclear name, `RenteZo<T>`, which tells readers nothing about what it does. It should be called `MonoSingleton<T>` across the project, including in the special image-change script. Descriptive naming makes manager lookups readable and consistent everywhere.

The image-change script reaches two managers through `RenteZo<T>.GetInstance()`. It asks `LoginManager` whether scene images should change, and if so asks `Boot` for the sprite array for `m_GameId`. `Boot` itself derives from the same base, and callers across the codebase use it for `LoginManager`, `LobbyManager`, `GameManager`, `LocManager` and `SoundManager`. So this is a project-wide rename, not a local fix. The name `MonoSingleton` says what the type is: a per-type single instance of a MonoBehaviour-style manager. I could add an alias or a wrapper and leave the old name in place, but two names for one thing is worse than a single clean rename.

In this file only the type name at the two call sites changes. `ShouldChangeSceneImages`, `ShowChangeImg`, the null checks and the index order of the sprite array stay as they are. The base class declaration and every other reference still need a look in the same pass. A build is the real test: it should compile with no `RenteZo` references left, and scene images should still swap when login says so.